In the generated PDF report, the three-column table on page 2 has two narrow columns and one wide one, so the third column's centred content sits far to the right. The table should give its three columns equal widths so the layout looks balanced.

Right now ReportCreator gives the first two columns of this table 20 hundredths of the width each. The third has no width of its own and takes the remaining 60, which puts its centred text at 30 + 0.7 of the 535 point table width. The existing test asserts exactly that, and its name describes the leftover-sharing rule rather than how the report should look. I want the three columns to be equal, so the third column's centre moves to 30 + 5/6 of 535.

I'll change the widths ReportCreator passes in. I'm not touching the generic layout rule, because other tables probably depend on it. That rule loses the coverage this test gave it, so whether it needs its own test is still something to check. The test keeps the same measurement: run pdftotext with -bbox on page 2 only, average the xMin of "Frequency" and the xMax of "Round", and allow ±3 points. I'll rename it to state the equal-width intent and update its comment. I'll write the expected value as 535 * 5 / 6.0 so the arithmetic stays in floating point.